When the scenes are assembled, the purchase-interaction state's main scene is first left as some other object and later swapped for the scenery by searching for the Arena. This depends on build order and scene lookup. The state should point at the Scenery object from the start.

Right now Basket() names the basket scene, sets up its camera and animator, then destroys whatever basket.mainScene holds and reassigns it to FindObjectOfType<Arena>().mat.transform.parent. That parent is the Scenery transform built in the main scene builder, since the mat renderer is created under scenery. So the real target is known where the scenery is made. The roundabout route needs an Arena to exist when Basket() runs, takes its mat's parent on trust, and probably first builds a placeholder only to throw it away with DestroyImmediate.

I'll build gc.statePurchaseInteraction in the main scene builder with mainScene set to scenery.gameObject. Then Basket() only configures the basket scene itself, and I trim its comment so it no longer speaks of the main scene. I still need to check that nothing later overwrites mainScene, for example Build.Fill filling empty fields. A test should confirm that statePurchaseInteraction.mainScene is the Scenery object and that no stray placeholder object is left in the built scene.